When a holiday is set and then removed for an employee who has no workplan, the day comes back with zero debit hours. It should get back the employee's normal hours, 8 on a regular Monday. Without that, time accounts stay wrong after a holiday is undone.

The remove-holiday command restores each day's debit hours with only the workplan store's GetDebitHoursForDay, and falls back to decimal.Zero when that returns null. An employee without a workplan therefore ends up at 0 hours, even though the calendar normally works out weekend and employee-default hours for such days. The full lookup already sits in the protected GetDebitHoursForDay in the calendar core. It first checks the employee-0 entry for the day, and that entry, if it still has zero hours, would again force 0. So I can't just call that method. I'll split out the part after the employee-0 check as an internal GetWorkdayDebitHours and call it from the command, with GetDebitHoursForDay delegating to it.

The test adds an employee and checks that Whit Monday 2021 is 8 hours beforehand. It then sets and removes the holiday and checks the day is 8 hours again. It sets the licence taker, as the other calendar tests probably need.